The ad-readiness properties in AdMgr compare Constants.IsOffline against false, which reads awkwardly and is inconsistent with the idiomatic boolean style being adopted across the managers. Tidy these checks so they read naturally, without changing when a video counts as ready.

Both readiness properties in AdMgr branch on GameCamera.VRModeEnabled. In VR mode they return ready when not offline and _isVRReady is set. Otherwise the first property checks Advertisement.IsReady("rewardedVideo") and the second checks the default Advertisement.IsReady(). Each branch writes the offline test as Constants.IsOffline == false. That is correct but noisy, and it matches the redundant-boolean patterns I'm also cleaning up elsewhere, such as the ternary producing true or false in DBMgr. The fix is simply to negate IsOffline with !. I'm not restructuring the branches or merging the two properties. Their placements differ on purpose, as the existing comment says, so the VR and non-VR split and the && short-circuit stay exactly as they are.

There is no behavioral edge case here. For a bool, !x and x == false are identical, and evaluation order is unchanged. Advertisement.IsReady is still skipped whenever the game is offline. A test should confirm that each property returns false when offline in both modes and mirrors the readiness source when online.